The OneNote settings control no longer compiles against the current Office data library. Its reference to the disabled-elements helpers and its product identifier use forms the library no longer accepts. The control needs to build again and stay bound to the OneNote product.

OneNoteControl brings in Evrefen.Office.Data.DisabledElements as if it were a namespace, and it passes OfficeProducts.IOneNote to the base constructor. Both stopped working with the reworked Office data library. DisabledElements is probably a type now, not a namespace. Sibling controls in this group move to the same form, using a static import, and their constructors take plain enum members such as OfficeProducts.Project and OneNote. So I switch the import to using static and pass OfficeProducts.OneNote. I am not adding an alias or a shim for the old names, because every other control is updated in place, either to the new names or by comparing Addintype.ToString() against a string.

Beyond compiling, the control still has to tie itself to the OneNote product, so the culture relabelling and the tab contents keep working as before. Anything else in this file that names AddinTypes or other renamed members still needs a look. A test should construct the control and check that it reports OneNote as its product.